In the method that builds the transform group for a beam item on the custom join grid, two translate transforms are named `tt` and `tt2`. These names say nothing about what each one does, so it is hard to follow how items are positioned. The names should state their purpose, and the behaviour must stay exactly the same.

The method builds a TransformGroup in a set order. First comes a translation from the default items' top-left point to the current item's top-left. Then comes the rotate transform from GetRotateTransfrom. Under a wall-reinforcement condition, some positions also get a downward shift of item.Height, followed by a half-height ScaleTransform centred on the item's top-left. The first translation and that later shift are named `tt` and `tt2`, which makes them look like interchangeable steps. In fact one places the item and the other pushes it to the far side before squashing. I'm renaming them `placeTransform` and `farSideShift`, names that match their jobs and the nearby comment.

This is a rename of two locals and nothing else. The values, the order they are added to tg, and the rotate and scale steps all stay as they are. I'm leaving `rt` and `st` alone to keep the change small, and I'm not touching the misspelled GetRotateTransfrom because its callers live elsewhere. Nothing outside the method refers to these locals, so no other file needs to change. A test could pin down that the resulting tg.Children sequence and the values in it are the same as before for both the plain path and the wall-reinforcement path.